In the new My Room panel, tapping a replaceable slot on the room trees does nothing, so players cannot select a slot or see its details. Tapping a slot should select it and open its detail view, so players can decide what to put there.

The panel's setup method wires click handlers for the select toggles, the back button and the detail close button. Nothing listens on the CanReplacedObj slots under _tTrees, so a tap on a slot has no effect. The panel already has OnClickDisplayDetail_CanBeReplacedObj for showing a slot's detail, and it has a _tempCanbeReplaceObj field that probably holds the slot picked for a later replacement. Neither is reached from a tap. I plan to walk every tree in _tTrees and call GetComponentsInChildren<CanReplacedObj>(true), so that slots which are inactive at setup time also get a handler. Each slot's GameObject then gets a UIEventListener onClick pointing to a small handler that stores the tapped object in _tempCanbeReplaceObj and then calls the existing detail method.

Setting the listeners once at setup, the same way the other buttons are set, is simpler than attaching them whenever slots are refreshed. This only works if the slot objects are not created later at runtime, which I still need to check. Since UIEventListener.Get reuses the component, running setup again replaces onClick rather than stacking it. A test should confirm that tapping a slot, active or inactive at setup, sets the selection and opens the matching detail.